In the gold-gift dialog's OK handler, the parsed amount sits in a variable named `num`, which says nothing about what it holds. This makes the validation and send path harder to read. Give it a name that shows it is the gift amount, with behaviour unchanged.

ClickOnOK parses mInput.value with int.Parse and shows a tip if parsing throws. It then rejects amounts of zero or less and amounts above Game.role.roleObj.gold, and otherwise calls HandleMessage.SendSongGold with uid and the amount before destroying the dialog. The amount is stored in `num`. I am renaming it to `gold` so the comparison with the player's coins and the send call read plainly. That name matches the field it is compared against. Other screens are getting the same treatment, such as `ttell` becoming `phone` and `win1` becoming `winRate`.

This is a rename only. The tip strings, the order of the checks, the bounds (greater than 0, not above current gold) and the message sent all stay the same. I will replace every use of the local in the method. No test needs new coverage. The existing checks still apply: non-numeric input gives the first tip, 0 gives the second, and an amount above the held gold gives the third.